The metronome timing code and the exit-screen drawing code carry small pieces of clutter that make them harder to read and that code analysis flags: redundant float casts on the frame's elapsed milliseconds, and stray double semicolons after two draw calls. The code should be tidied up so it reads cleanly and stops tripping warnings, with no change to how the metronome keeps time or what is drawn.

In metroFlip, getSoundIndexes and bpmTick, the elapsed time comes from casting ElapsedGameTime.Milliseconds to float and then multiplying by 0.001f. Milliseconds is an int, and multiplying an int by a float literal already promotes it to float, so the cast changes nothing: the product is the same float either way. Dropping the cast keeps the arithmetic identical and removes noise. The one nearby cast I must not touch is in bpmTick, where oneBeat is 60 divided by (float)bpm. There the cast is what turns an integer division into a float division, and removing it would truncate the beat length, so it stays. The same reasoning rules out stripping casts blindly across the file. Each spot needs checking to see whether the other operand is already a float.

In the exit-screen drawing, both branches that draw exitTextureTrial or exitTexture over viewportRect end with an extra empty statement after the semicolon. Removing it leaves each branch as a single Draw call, and the branching itself is untouched. Nothing else should have to change. A check should confirm that metroTick advances by the same amount per frame, that elapsed, calculateIndexToUpdateTheMetronome and the beat threshold come out the same for a given BPM and frame time, and that the exit screen still draws the same texture as before.